When posting a Paid No Issue entry, a missing cash account (index zero) is not caught. Only a missing OTHER account stops the post. Either missing account should block posting and show the setup warning, so nothing is written or imported against an unresolved account.

The method takes both a CashIndex and an OtherAccountIndex. Right now it guards only on OtherAccountIndex being zero. The comment says zero is the fallback when the account lookup fails or finds nothing. In that case it shows the "Missing account setup for Paid No Issue Cash Account" message and skips the stored procedure and the import. CashIndex probably comes from the same kind of lookup, so it can also be zero. Nothing checks for that, and posting probably goes ahead with an invalid cash account. The simplest fix is to widen the existing condition with an OR on CashIndex == 0. That reuses the same early-out branch and the same message, which already names the cash account.

I am not adding a separate message for each account, because the existing text already covers the cash case. I will also update the comment to mention the cash account. Tests should check three cases: a zero CashIndex with a nonzero OtherAccountIndex, the reverse, and both zero. In each case the stored procedure and the import must not run and the message must appear. When both indexes are nonzero, posting should run as before.